The P088 test class has a scenario where the project connects to the ACT services of another program and then disconnects. To do this, it starts a services registry in its own AppDomain over a TCP remoting channel. Its cleanup uses reflection to reach private state of `ApplicationContext`: it reads the `_extAPI` field and clears `Client`. It also rewrites the language repository's `CurrentUri`.

This scenario makes the class depend on internals and on process-wide remoting state. That state can leak into the other tests. I want this scenario dropped so that the class only covers behaviour reachable through the runner's public commands. Cleanup should return to just unloading the Pipeline extension.

Today `Dispose` first runs `Extensions.UnloadExtension Id="Pipeline"`. If `registryDomain` was set, it goes on to stop the `ServicesRegistry`, unload its AppDomain, and then work on the "Project" application's `ApplicationContext`. It pulls the non-public `_extAPI` field by reflection and disconnects it with `RemotingServices.Disconnect`. It sets the `Client` property to null by reflection. Finally it restores `Repository.GetOrCreate().CurrentUri` to the value saved before the test.

The test itself opens the project and creates the "p088-registry" domain. It starts `Services.CreateServices(null, "Remote", false)` there and runs `ACT.ConnectToServer` against the returned port. It then checks that the connect succeeded, that the registry saw "p088_Project" connect, that it can call back `Context` and get "Project", and that `ACT.DisconnectFromServer` succeeds and afterwards no channel named "ACTServices" is registered.

The problem is the cleanup this scenario needs. The comment in `Dispose` says the project keeps its connection after it disconnects. Undoing that needs reflection into `_extAPI` and a forced reset of `Client`. The test is therefore tied to private member names, and it leaves global state behind if any step fails: a remoting channel, a marshalled object, or the repository URI. I could fix this by giving `ApplicationContext` a proper way to drop its client and API on disconnect. That is a product change, though, and out of scope for a test file. Keeping the reflection is exactly what I want to get rid of. So I'm removing the scenario and its support together: the `ServicesRegistry` class, the `registryDomain`, `registry` and `registryUri` fields, and the conditional teardown in `Dispose`.

Once those are gone, the `System.Reflection`, `System.Runtime.Remoting` and `System.Runtime.Remoting.Channels` usings have no users and should go too. `System.Linq`, `System.IO` and the Melmedex usings stay, because the rest of the class still uses them, probably through `OpenProjectWithExtensions` and the runner. `Dispose` becomes only the Pipeline unload.

Before finishing, I need to check a few things elsewhere in the project. No other test should refer to `ServicesRegistry`. No remaining test should rely on `Dispose` resetting `CurrentUri`. Nothing else in the class should have been relying on the early `registryDomain == null` return, which disappears with this change.

For verification, the remaining `[Fact]` tests in the class should build and pass without the removed usings. Each test should still end with the Pipeline extension unloaded, so that tests stay independent of each other. If the connect/disconnect behaviour still needs coverage later, it belongs in a test that can clean up through public API once such an API exists.